The two methods that mirror source folder structures into Exchange have confusing names. The PST one carries an unexplained "005" in its name. The OST one differs only by a trailing "2", so nothing in the name says it handles OST files. Readers and callers should be able to tell from the name which file type each method handles.

There are two private methods with matching roles. EWSPST2Exch005RecursiveCopyDirStructure handles PST files. EWSPST2Exch005RecursiveCopyDirStructure2 handles OST files, and its own comment says it differs only in the first argument to ReadFolderStructure. The "005" means nothing that I can tell, and the "2" suffix hides the OST purpose. Both methods also call themselves on a rerun pass after setting rerunRequested to false and rerunning to true, so those recursive call sites have to be renamed along with the declarations. Otherwise the class won't compile.

I'm renaming them to EWSPST2ExchRecursiveCopyDirStructure and EWSOST2ExchRecursiveCopyDirStructure so that the file type sits in the name, matching the comments above each one. I'm not merging the two into one parameterized method. That would be a behavioural refactor, and this is only a naming cleanup. Other callers, probably button handlers or thread starters elsewhere in the partial class, still need to be found and updated. Behaviour doesn't change. A build, plus a quick run of each path including a rerun pass, should confirm nothing was missed.